The Arabic text box control has accumulated small readability problems. Its Text getter branches on FlowDirection even though both branches return the same thing, and it casts a value that is already a string. A cursor setup method is misspelled as "Curser". The Enter key check compares against a bare 13. I want this code cleaned up so it reads plainly, with no change in behaviour.

The Text getter tests FlowDirection == RightToLeft and then returns (string)internalTextBlock.InternalText in both branches. The branch adds nothing, and the comment already says both directions return the same stored text. Since InternalText is probably already typed as string, I can collapse the getter to a single return without the cast and keep that comment. The text block's ResetTextData has the same redundant cast in its IsNullOrEmpty check, so I'll drop it there too. The key handler drops code 13 unless AcceptsReturn is set. I'll compare against the Character.ENTER constant from the utils namespace. That matches how IsBackspace elsewhere uses Character.BACKSPACE in place of 8. I need to check that this file already has, or now gets, the using for that namespace, and that ENTER really equals 13.

Renaming InitializeCurser to InitializeCursor is private, so I only need to update its two call sites: the initial setup and the size-changed handler. Nothing outside the class should break. The related tidy-ups elsewhere follow the same idea: a typed bool parameter in UpdateKeyboardLayouts and a clearer name for foregroundColorString. Tests should confirm three things. Text returns the same string for both flow directions. Enter is still ignored when AcceptsReturn is false and appended when it is true. Resizing still re-runs cursor and text initialisation.